When the search button is clicked and its click handler throws, the modeless wait indicator stays open and the UI is left blocked. The button also throws a null reference when it has no view setting, both in the privacy-role check and when it ends the tab indicator. The wait indicator should always close, and a button without a setting should still work instead of crashing.

In the click path, the code reads `setting.ViewContext.UserSession.USER_ROLE_TPCD` without checking `setting`. The same happens later with `setting.ViewContext.MenuSeq` when it calls `MainProxy.Instance.EndTabIndicator`. If the control has no setting, both places throw. In the indicator branch, the code opens the indicator, sleeps 50 ms on the same thread, calls `DoClick()`, and then calls `WaitMessageBoxInner.CloseOfModeless()`. An exception from `DoClick` skips the close, so the modeless box stays up.

I'll wrap `DoClick()` in try/finally so `CloseOfModeless` always runs. The exception still propagates, which keeps the existing error behaviour and doesn't hide failures. A catch-all would swallow them, so I'm not using one. For the null setting, I'll add a guard to the role condition. That means a null setting is treated as a non-privacy program, so no privacy log is written. I'll also skip `EndTabIndicator` when there is no setting, since there is no MenuSeq to end.

The restore of `IsHitTestVisible`/`UpdateLayout` in the dispatcher callback still needs a look, to see whether it runs when `DoClick` throws. A test should show that the wait box closes when `DoClick` throws, and that a click with a null setting completes without a null reference.